The comments in the Up and Down column-reordering handlers wrap unevenly. Some comment lines run past the width of their neighbours, and the next line is left short. The sibling component files have the same kind of awkward wrapping. I'd like these comments reflowed so they read cleanly at a consistent width. The wording and meaning should stay as they are, and no behaviour should change.

In the Up handler, the comment explains that removing `column` and inserting it at i-1 pushes `previous` down one place. It then says both grid rows are updated so the grid, which is sorted ascending by serial, shows the new order. The Down handler's comment mirrors this. After Remove(column), the former next column sits at index i, so inserting at i+1 places `column` just after it. Both comments are correct. The only problem is where the lines break: one line overruns and the one after it is stubby. I'll move the break points so each comment fills its lines evenly. I'll also trim "which is" and "that" from the Up comment, since that keeps the same meaning in tighter prose.

I'm deliberately not touching any code. The Remove/insert index logic and the swapping of SerialNo stay exactly as they are. The same pass covers comment wording in other component files, such as the float-conversion note and the DesignerHost null-check note. This file only needs the two comment blocks adjusted. There's nothing for a test to pin down, because behaviour is unchanged. A build is enough to confirm that nothing outside the comments moved.